After a Load, the palette's summary text and the status message assume a model exists, so a missing model can throw. Separately, a Simulate run can leave the previous run's result behind if it fails or is cancelled. Loading should never crash on a missing model, and each Simulate should start clean.

The success path at the end of the load routine writes `_summary.Text` from `_model.Title` and `_model.Summary`, and later counts `_model.Layers`. It dereferences `_model` directly, so if `_model` can be null on that path (probably when the file yields nothing usable), the palette throws instead of showing the "Cabling redesign" fallback title and "loaded 0 layer(s)". I make both spots null-conditional. That way the existing `??` fallbacks cover a null model too. I prefer this to an early return because `BuildToggles`, the fit and the invalidate should still run and leave a consistent empty state. Whether `BuildToggles` and `Fit` tolerate a null `_model` still needs a look.

In the simulate handler I clear `_lastRes` at the top of the try block, before `ReadOptions`. A failure or early exit then cannot leave a stale result from an earlier run for later code to use. Tests should cover two cases. Loading with a null model should produce the fallback title and a 0-layer message without throwing. A Simulate that throws should leave `_lastRes` null.